When a native COM client asks the plugin's class factory for an interface other than ILnsPlugin, it should get back E_NOINTERFACE (0x80004002) as the return value of IClassFactory::CreateInstance. Today the managed side correctly throws that error, but a native caller does not receive it as the HRESULT, so it cannot tell that the request failed.

The managed IClassFactory declaration marks CreateInstance with [PreserveSig] even though the method returns void. PreserveSig tells the interop layer to expose the method exactly as written, so the native vtable entry also returns void. When the factory rejects an unsupported IID by throwing a COMException with 0x80004002, managed callers see that exception, which is all the existing test checks. A native caller, though, reads whatever happens to be in the return register rather than an HRESULT. I'm dropping [PreserveSig] so the runtime adds the HRESULT return on the native side and turns the thrown exception into its ErrorCode. Changing the method to return int instead would also need edits to the implementation and to every managed caller, which isn't worth it here.

The test needs to check the error from the native side, not only catch the managed exception. I plan to get the COM interface pointer with Marshal.GetComInterfaceForObject and read the function pointer at vtable slot 3, the first slot after QueryInterface, AddRef and Release. The doc comment says the method order must stay as declared, and reading slot 3 depends on that. I'll call the pointer through a StdCall delegate whose signature matches, passing riid by reference, and assert that it returns 0x80004002.